The new-character guide and the left quest tracker need to work together, and nothing currently checks that they do. While the guide is running, the tracker's arrow button should fold the tracker and the guide's arrow should stand on that button. Once the tracker is unfolded, clicking the guide's quest in the tracker should reach the guide, which then takes its arrow away. At the elder's, the guide's arrow should stand on the first button of his NPC window. A regression test should pin all of this down so the guide cannot quietly point at the wrong spot or miss tracker clicks.

The NPC job tests already drive a new character into town and through the guide's pages. Nothing exercises how the guide interacts with the left quest tracker or the NPC window while it runs. The guide's arrow, `CGuideWindow.m_GuidArrow`, is positioned in the space of `m_BlockArea`. The reliable way to say it "stands at" a button is to compute that button widget's bounds relative to `m_BlockArea.transform` and compare the centre with the arrow's `localPosition`. I will do that through a small helper lambda over `Boot.Find(path).GetComponent<UIWidget>()`.

I open the guide, page through two `Next` clicks, and then click `LeftWinOnOffBtn`. After that the tracker's `OnOff` should be false and the arrow should be active at the button's centre. I also assert the centre is not `Vector3.zero`. Without that, an inactive or unfound widget could coincide with an arrow sitting at the origin, and the test would pass by accident.

Clicking the button again unfolds the tracker. The arrow may come back on a later frame, so I wait with `LoginJobs.Until` rather than asserting immediately. Clicking the first `LeftQuestCell` should then reach the guide, and the evidence is the arrow going inactive. Finally, after `TalkTo(ELDER)`, I wait for the arrow again and check it sits on `NpcWindow/SubBtns/Btn0/Background`, with the same non-zero guard. Whether the guide's hooks into the tracker and NPC window already exist, or the guide code still needs to be taught them, is something I must check against the guide and tracker classes. This test is the specification either way.